On a phone, the on-screen controls panel does not follow the chosen controls mode: switching to accelerometer mode should show the tilt panel and hide the arrows. The ShiftUp button stops one gear short of the top. ResetCar forgets the saved position but keeps the saved heading.

SetControlsUI is empty, so nothing switches arrowsModeControlsUI and accelerometerModeControlsUI. I make it set each panel active from car.ControlsMode: arrows for 0, accelerometer for 1. Any other mode value then hides both panels, and that is probably acceptable. ShiftUp blocks at car.gear < car.gears.Length - 1. That appears to treat gears as zero-based with the top gear at Length - 1, but the top gear seems to be reached at gear == gears.Length. Comparing against gears.Length lets the last shift through. I should check that car.ShiftUp and the gear ratio lookup handle that top index without going out of range.

DeleteSavedCarPosition removes only "car_pos". The saved rotation under "car_rot" survives a reset, so the next spawn could still reuse the old heading. I delete both keys. The tests should pin down several things. The panel states should flip when AccelerometerMode is clicked. Repeated ShiftUp clicks should end with car.gear equal to gears.Length. After ResetCar, neither key should remain.